The test classes for loot, quest endings, quest rooms and combat each carry their own private copy of the same input helpers. One turns a world position into a screen point and sends a click. Another double-clicks the floor to make the hero run there and then lets time pass. The copies differ only slightly in form, and they have already started to drift. Each test file must be kept up to date on its own, and a fix in one copy does not reach the others. I want one shared way to do these steps, and every test file should use it.

Right now LootTests has a private RunTo(x, z, seconds) and a Click(GameObject). RunTo builds a "click x y" command from Camera.main.WorldToGuiPoint, sends it twice so it counts as a double click, and then runs Engine.Run for the given seconds. Click does the same conversion for a single click and then waits 0.1 seconds. QuestEndTests, QuestRoomTests and CombatTests each hold their own version of the same thing. CombatTests' version is called Press and takes the command word, either "click" or "move". QuestEndTests splits it into Click(x, z) plus RunTo. The code behaves the same in every copy; only the copies themselves are the problem.

GameRun is already the static helper the tests share, since it holds Show and Log, so that is the natural home. I'll add two public helpers there. GameRun.Press(Vector3 world, string command = "click") does the screen conversion and sends the command. GameRun.RunTo(x, z, seconds) presses the floor point twice and then runs the engine. I'm taking the command parameter from CombatTests' Press so that "move" still works there. A default of "click" keeps the other call sites short. I thought about a RunTo overload that takes a Vector3, but every caller passes floor coordinates as x and z, so the float form matches how the tests already read.

In LootTests, RunTo goes away and every call becomes GameRun.RunTo with the same arguments. Click(GameObject) stays as a local helper, because it adds the 0.1-second wait after the click. Its body becomes GameRun.Press(go.transform.position) followed by Engine.Run(0.1f). One small difference: the old RunTo built the command string once and sent it twice, while the new one converts the position twice. Nothing between the two presses changes the camera, so both presses should land on the same screen point. The conversion still casts to int the same way.

The other files change along the same lines. QuestEndTests drops both of its helpers. Its single floor click becomes GameRun.Press(new Vector3(x, 0, z)), and the mushroom clicks do the same with y set to 0, just as the old Click(x, z) did. QuestRoomTests drops its RunTo. CombatTests drops Press and calls GameRun.Press with the command it already passes. The hard-coded "click 512 584" calls in QuestRoomTests stay as they are, because they use screen coordinates directly.

This only restructures test code, so the existing tests are the check. Every loot, trap, lock, door, quest-end and combat test should pass with the same timings and coordinates as before. Those tests already assert on positions, level names and hit points, and those asserts are what would catch a wrong click point or a missing double click.